There is no end-to-end coverage for what a player sees when the drive engine reports a crash while a training game is still in the track scan. A training game started from the Training module can end this way, and the player must not be left stuck on the scan screen. The wanted behaviour is that the track scan shows its alert, and that tapping the alert's only button takes the player back to Home. A test should walk through this from boot, so that a regression in this path gets caught.

The test suite already covers many flows that start from Home through the engine lobby, for example a host picking a race and creating a game. It does not cover a training game that ends before racing starts. The path I care about goes like this. From Home, press _OpenPlayButton, then _TrainingButton. Tap the first TrainingModuleCell and let the engine build its lobby. In GameV2_Storyboard, press _CreateGameButton on MatchSetup_ViewController to reach TrackScan_VC. Then the engine sends gameEndStateUpdated with GameEndStateCrashed. Whatever handles that at scan time has to show an alert, and that alert's dismissal has to unwind the training storyboard back to Home_ViewController.

I am adding a test rather than changing runtime code, because the goal is to pin down behaviour end to end. Most of the setup reuses helpers from PlayTests: LobbyUpdate, NewPlayer and Connected. The lobby update uses id 19 and first seats only me. The AI opponent's commander id is not hardcoded. I read it from the last setSlotAI message the client sent, so the test stays correct if the training module chooses a different commander. Both slots then get vehicle ids and Connected states, because the client probably only moves on to MatchSetup once every car is connected. After that I run 60 frames so the transitions can settle.

For the assertions, I need exactly one AlertView under the scan's hierarchy, found with GetComponentsInChildren. It must have a single Button. Using Assert.Single here catches duplicate alerts and extra buttons. I tap that button through UserTap, not by invoking the button directly, so the real input path gets exercised. After another 60 frames, SceneDirector.Instance.CurrentVisibleView must be Home_ViewController. A plain pop back to the training module would not pass, and that is the point of the test.

One edge case is timing. The crash must arrive after TrackScan_VC is visible, so I assert the scan type before I deliver the message. I have not checked the alert's text, because the wording may change and the navigation result is what matters. If the test fails, I will need to look at how TrackScan_VC handles end states, since a test alone cannot fix that.